In the method that sets the active configuration, the three "checked" attributes fetched from the DEV#DriveFunctions parameter model are held in locals named param1, param2 and param3. These names say nothing about which configuration service each attribute belongs to, so a reader has to trace each lookup chain to see what is being read or written. I want the locals named after the configuration whose checked status they hold. Behaviour must stay exactly as it is today.

The method looks up the ParametersManagerBrick through the kernel's ElementsProvider. For each of Configuration1Service, Configuration2Service and Configuration3Service it then walks the chain to the "checked" attribute of the "Status" parameter. If the first attribute's text is exactly "False", it sets that attribute to true. The other two are set to false on every call. The generic names param1 to param3 hide that mapping, and that matters because the comment says the configuration names have to match the services' _ServiceId values.

This is a pure rename. I will name the locals conf1CheckedAttribute, conf2CheckedAttribute and conf3CheckedAttribute, so each name carries both the configuration and the attribute it holds. I could extract a helper that takes the configuration name and returns the attribute, since the three chains are nearly identical. The third local is typed IExtendedAttribute while the other two are IAttribute, and a helper would force me to settle that difference. That is a behavioural question I don't want mixed into a readability change, so I keep the types as they are.

The comment that mentions param1 by name has to change with it, so it doesn't point at a local that no longer exists. The case-sensitive "False" comparison and the unconditional writes stay the same. These locals are method-scoped, so nothing outside the method should refer to them. A quick search for param1 to param3 elsewhere is still worth doing. A test of the method should still see configuration 1 flipped only from "False" and the other two written as false.